Splitting a file into chapters breaks when a chapter carries no title tag. The lookup throws, and the catch swallows the error, so the split stops partway. When a chapter has no title, its id should be used as the label. After the split, the playlist should recalculate so times and order stay correct.

When the code builds chapter entries, it reads j["tags"]["title"] for each chapter and appends it in brackets to the filename. Some files have chapters with no "tags" object, or tags without "title". For those the indexer throws. The surrounding catch only writes to Trace, so the rest of the chapters are never inserted and the original item is never removed. I want to check ContainsKey for "tags" and then for "title", and fall back to j["id"], which the chapter entries probably always carry. Skipping untitled chapters would be worse, because it would drop real segments.

After the chapters are inserted and the source item is removed at litem, nothing recomputes start and end times. I'll call Begin_CalculateList with the same AppStart, PlayListForm, MainClassExecuter, PlayBrainClass and InitClass arguments. A test should split a file that mixes titled and untitled chapters. It should check the labels, the number of items, and the recalculated times.